The check that drops the AS LOCATOR option when a parameter's distinct type is not LOB-based is copied into many distinct-type setters across the function, procedure and z/OS subroutine editors. Each copy must stay identical, including the rule that the shared Supports set is replaced, never edited. The rule should live in one place so the editors cannot drift apart.

Right now each distinctTypeNameTrl setter, and in this file also distinctTypeNameCastTrl, casts its datatype Trl to SubroutineParamTypeTrl. If the entry is named "Distinct Type" and supports attribAslocator, the setter assigns a fresh StringDictionary to Supports. It must assign a new set rather than clear the old one, because type entries share their Supports sets. Only one z/OS copy says so in a comment, so anyone editing another copy could easily break that. I am moving the check into a static DropLocator(ITrl) on SubroutineParamTypeTrl. An instance method won't work because callers hold an ITrl that may not be a SubroutineParamTypeTrl. The helper returns a bool, which the z/OS editors need: they clear asLocator only when the option was actually dropped, and only when !lobBased.

In this file, both the return-type and cast-type setters call the helper with their own Trl. Edge cases are a null or non-SubroutineParamTypeTrl value, a different type name, and an entry that already lacks the attribute. In all of these nothing changes and the helper returns false. A test should confirm that dropping the option on one entry leaves the Supports set of another entry that shares it untouched.